The ISpatialReferenceSystem interface requires members that nobody reads through it: EpsgCode, SrsName, Ellipsoid and Initialize(). Every implementation has to provide them, and they clutter the contract. The interface should expose only what callers actually use.

Today ISpatialReferenceSystem declares EpsgCode, Srid, SrsId, SrsName, Axis, Datum, Ellipsoid, the prime meridian, ToMeter, an Initialize() method and the coordinate conversion into geographic radians. EpsgCode and SrsName probably duplicate what Srid and SrsId already identify. The ellipsoid is presumably reachable through Datum. Initialize() exposes a lifecycle step that callers should not have to drive through the interface. Trimming these four keeps the contract to identity, axis, datum, units and conversion.

Before removing anything I need to find every use of these members through the interface type across the solution. The registry and the host startup (SrsGate.Initialize with the ISrsRegistry) seem to manage setup themselves, but that still needs a look. Call sites that read Ellipsoid should go through Datum, provided IDatum exposes an ellipsoid; I have to check that too. Concrete classes can keep the members as their own public API if they still need them. Tests should pin down that the existing conversions still work, for example the DEM-to-Collada export on SRID 27700 through SrsRegistry.